The helical pile analysis settings report is out of step with the analysis. The "Bearing disturb reduce" row, and the "PL install E factors" row shown when settlement analysis is on, are still gated on and filled from the older standalone installation-disturbance object. The settlement and capacity calculations are moving to take their disturbance factors from the pile handler in the code tables. The report should show the disturbance strings from that same source. Otherwise it can drop or misstate the factors that the analysis actually used when "consider disturbance effects" is on.

Today the settings report touches the disturbance object in three places. The row-count pass adds one to KUP for the bearing row and one more when PerformSettlementAnalysis is also true. The settlement section writes "PL install E factors" from Return_String_Elastic. The later section writes "Bearing disturb reduce" from Return_String_Bearing. All three are guarded by ConsiderDisturbanceEffects being True and PlateInstallationDisturb not being Nothing. The settlement module code that goes with this is switching every disturbance lookup to CodeTables.PileHandler: the compression, tension and elastic factors. If the report keeps reading PlateInstallationDisturb, it reflects a different object from the one the numbers came from. If that object is no longer populated, the rows silently vanish.

I'm pointing all three places at CodeTables.PileHandler, using the same Return_String_Elastic and Return_String_Bearing members. I'm not keeping a fallback to the old object, and not mirroring the handler into PlateInstallationDisturb. Either would leave two sources of truth, which is exactly the drift the calculation modules are moving away from. A straight swap keeps the report's rows tied to whatever the analysis multiplied by.

The main edge case is the row count. KUP must be sized for exactly the rows later written with L += 1. So the null check in the counting pass has to change in step with the two writing blocks. If one check used the old object and another the new one, the array could overflow or end with blank rows. After the change the three conditions are identical again. When the handler is Nothing, no disturbance rows are counted or written, as before. The nested PerformSettlementAnalysis condition for the second count increment is untouched. Other references to PlateInstallationDisturb elsewhere in the project probably need a look too, so nothing is left reading a stale object.

A test should set ConsiderDisturbanceEffects on with a populated pile handler and check the following. The bearing row carries the handler's bearing string. The elastic row appears only when settlement analysis is on. The number of rows filled matches KUP. With the handler Nothing, the report should build without error and without either row.